The iCalendar import/export sample for the WinForms scheduling control no longer builds against the current library. Several enum members it uses have been renamed (theme, state, reminder type, recurrence end, daily and monthly recurrence options), and the unqualified `Text` type used to build DDay.iCal summary, description and UID values probably no longer resolves unambiguously. Separately, the form's constructor can throw when the info browser's document is not available yet. The sample should compile again, load and save `.ics` files exactly as before, and open without crashing.

Right now the sample refers to members the library no longer uses. The designer code sets `ThemeType.Blue` and `State.False`. The loader and saver map iCal data onto `ReminderType.BeforeStart`, `RecurrenceEnd.AfterNOccurrences`, `ByDate` and `NoEnd`, `DailyRecurrence.Every` and `EveryWeekday`, and `MonthlyRecurrence.Every` and `SameDay`. The current names are `LightBlue`, `Disabled`, `Leading`, `NumOccurrences`, `EndDate`, `Never`, `ByDayInterval`, `EveryWorkday`, `ByDayType` and `ByDayNumber`. This is only a rename. Each old member has one obvious new counterpart, so every mapping keeps its meaning. For example, COUNT maps to the occurrence-limited end and UNTIL maps to the date-limited end.

I'm updating the names in place. A compatibility shim in the library would be the wrong fix for a sample. The sample should show the API as it is now. The load side and the save side have to change together. If only one side changes, a round trip through an `.ics` file could go through different branches on the way in and on the way out. In particular, the `Related == Start` branch and the end-related branch both produce a `Leading` reminder, and the save path checks for that same member. The weekend case in the daily switch also needs a look, to confirm its member name still exists.

For `Text`, I'm writing out `DDay.iCal.DataTypes.Text` in full wherever the summary, description and override UID are built. The bare name probably clashes with another `Text` now in scope. A `using` alias at the top of the file would also work, but the full name makes it clear at each call site which library's type is meant. It also won't break again if further namespaces are imported later. `Recur`, `Alarm` and `Trigger` stay as they are, because they still resolve.

The constructor attaches `Document_Click` through `_lbInfo.Document.Click`. The WebBrowser's `Document` can be null before anything has been loaded into it, and then the form throws while it is being built. I'm adding a null guard as the smallest fix that keeps the form opening. The catch is that when `Document` is null the click handler is never attached. I still need to check whether the info pane loads content early enough for that not to matter. If it doesn't, the handler would belong in a document-completed hook instead.

The library is also gaining a `Clicks` property on `ItemMouseEventArgs` and `ResourceDateEventArgs`. It is set from the mouse event's click count, so a handler can tell a double click apart. This sample's `calendar_ItemClick` doesn't need it for this fix, so I'm leaving that handler alone. It is worth remembering if a double-click behaviour is wanted later.

A test should load `.ics` files covering each case. That means COUNT, UNTIL, and neither; daily rules with an INTERVAL and with weekday or weekend BYDAY lists; monthly rules with BYDAY and with BYMONTHDAY; and alarms relative to both start and end. It should check the resulting `Recurrence` and `Reminder` values, save the calendar again, and confirm the RRULE and trigger come back equivalent. In particular, Count 0 must not be written as COUNT, and a minus-15-minute start trigger must round-trip to a 15-minute `Leading` reminder. Separately, creating `MainForm` must not throw when the browser has no document.